Several car-game scripts, this enemy-car controller among them, write single fields of a position, scale or rotation in a convoluted way. Each write goes through chains of throwaway locals, sometimes declared as int and then copied into a float, with ragged indentation. The code is hard to read and hard to trust when someone needs to adjust the clamping or respawn rules. The wanted outcome is that each of these writes reads as the plain copy, edit and write-back it really is. Game behaviour must not change at all: the same values land in the same fields under the same conditions.

The controller does four kinds of field writes in this file. It zeroes the y component of the player car's rotation when its euler y is between 60 and 300. It puts the enemy car at the player's z plus 100. When the life bar status hits 0, it sets the life bar's localScale x to 0. It snaps the enemy's x to -5.75 when x is at or below -5.8, and to 5.75 when x is at or above 5.8. Each of these writes takes five to seven statements: an int `val` set to 0, a float `val1` copied from it, and so on, under indentation that does not follow the block structure. None of those intermediates is read anywhere else.

Since Vector3 and Quaternion are structs, the copy, edit and write-back pattern itself has to stay. Assigning to `transform.position.x` directly will not compile. So I keep one local per write and assign the literal or expression straight into its field. The int-to-float hops go away: assigning the literal 0 to a float field gives the same 0. For the enemy z, I compute `playerCar.transform.position.z + 100` inline after copying the enemy position. Reading the player's transform has no side effect, so the order makes no difference. I also give the locals meaningful names, such as `lifeBarScale` and `enemyPosition`. The two clamping branches can both use `enemyPosition` because they are separate scopes.

I am deliberately not changing behaviour in this pass. The rotation block still writes the quaternion's y component, not an euler angle, exactly as before. Whether that is what the game intends needs its own look. The same kind of cleanup is due in the sibling scripts: the sport-car x clamp, coin spawn rotation, second enemy car movement, shop panel sliding, and missile spawning, where unused instantiate results can simply be dropped.

A test should pin down the resulting values. An enemy at x -6 ends at -5.75, one at 6 ends at 5.75, and one at 5.79 is untouched. After the relevant update, the enemy z equals player z plus 100. With status 0, the life bar x is 0. With euler y at 60, 300 or in between, rotation y is zeroed, and outside that range it is left alone.